Tests that play a battle leave state behind. Simulated axes and buttons stay held, and DataManager keeps the tables and other state it loaded. The next test then starts from a dirty game. Each test should begin from the same fresh state, so that tests pass or fail on their own merits.

The reset run before each test does several things. It reloads PlayerPrefs, clears billing and analytics fakes, and nulls writable static fields in the game assembly. A field is nulled only when its type is its declaring type (a singleton), a UnityEngine.Object or a delegate. DataManager's static fields are none of these, so its tables and anything else it holds probably survive between tests. SimInput keeps its axis and button state in private static dictionaries. An axis or fire press that one battle test leaves set carries straight into the next.

I will clear every non-public static field on SimInput by casting each to IDictionary and calling Clear. This assumes all of them are dictionaries; if a non-dictionary field is ever added, the cast will throw. For DataManager, I will add the type to the nulling condition so all its writable statics reset, rather than listing its fields one by one. Readonly and const fields stay untouched because the IsInitOnly and IsLiteral checks remain. DataManager must then reload lazily, which still needs a check. A test should pin this down: run two battles back to back and check that the second starts with no held input and freshly loaded data.